When a fireman who already has a selected-character card is selected again in action mode, the card manager does not reliably find his existing card and may show a duplicate. Each fireman should keep exactly one card, and reselecting him should reuse it.

CardCompareClass caches the left-hand name in its field x on the first Compare call and never refreshes it. The old doc comment admits each instance is only good for one search, and says CheckIfCardExistsInList makes a new one for every lookup. But a comparer can be called with different left-hand cards, for example during a sort or when an instance is kept and reused. Then every later comparison uses a stale name and gives wrong results, so a card that already exists can look missing.

I could audit every caller to make sure each builds a fresh comparer. It is simpler and sturdier to make Compare stateless in effect, setting x from thisCard.name on every call. The existing null checks on x and y stay as they are. I'll update the comment on x to match. The test should select three firemen, then select them again, and assert that exactly three cards exist.